The search-run data code treats run status, run type and delete-history type as enums, yet the database stores them as plain integer codes. Every use has to cast to int: comparing the delete type, setting SearchRunStatusCd on a new row, and building the UPDATE statements that mark runs Deleted or Abandoned. The casts are noisy, easy to forget, and forgetting one inside string.Format puts a name instead of a number into SQL. Callers should be able to use these codes directly as the integers the database expects.

Right now each place that touches these codes casts them to int. In the delete-history path, nDeleteHistoryType is compared with (int)DeleteHistoryType.All. When it matches, a SearchRun UPDATE is formatted with (int)SearchRunStatus.Deleted. A new run row gets SearchRunStatusCd = (int)SearchRunStatus.Starting. The abandon routine formats Abandoned, Starting, Running and SearchRunType.Auto, all cast, into an UPDATE that closes stale auto runs. The casts exist only because the codes are enums while the columns and parameters are ints.

I'm making SearchRunStatus, SearchRunType and DeleteHistoryType carry integer values directly, so each use can drop its cast. The part that needs care is string.Format. If any of these were still an enum, the uncast value would format as its name, for example "Abandoned", and the SQL would break or match nothing. So the cast removal is only correct once these names are ints. I'll check each definition, and every other place that switches on them or relies on enum-only features such as Enum.GetName or typed parameters. Those probably need adjusting. A nearby adapter also drops a connection cast in the same cleanup, so I'll confirm that property's type really matches the value being assigned.

A test should capture the SQL text built for the Deleted and Abandoned updates and check that it holds the numeric codes, not names. It should also check that a newly created run row stores the Starting code. The delete path should only add the status update when the type is All.